The PostgreSQL wrapper misbehaves after the move to a newer Npgsql (version 4 onward). Connection strings that say Encoding=UNICODE are now read as UTF-16 rather than PostgreSQL's UTF8, so text gets corrupted. Connection failures are no longer flagged, because the driver words its error message differently. A user cancelling a running command no longer gets the French "cancelled by user" message and the cancelled state. Existing connection strings and callers should keep working unchanged on the new driver.

Today each real open copies _ConnectionString into _Connexion.ConnectionString unchanged. PostgreSQL treats UNICODE as a synonym for UTF8. Npgsql, though, reads the Encoding keyword as a .NET encoding name, and in .NET "Unicode" means UTF-16, so existing strings break. I don't want to ask users to edit their configuration. Instead I rewrite "Encoding=UNICODE" to "Encoding=UTF8" at open time with a case-insensitive regex. A word boundary after UNICODE keeps it from matching a longer value. _ConnectionString itself stays untouched, so callers still read back what they set. The rewrite sits right where the string is reapplied on every open, so it follows later changes to ConnectionString.

LogErreur sets _ConnectionError only when the message starts with "failed to establish a connection". From Npgsql 4 a failed connect reports "exception while connecting", so I add that prefix as a second OrElse branch. I keep the same trimmed, lower-cased comparison and keep the old prefix, in case that wording still appears. I also update the doc comment to match.

The cancel handler tests e.Code = "57014". In the newer API the SQLSTATE lives on PostgresException.SqlState, and other exception types that reach the handler don't carry it. So I type-check with TypeOf before casting and compare SqlState. A non-Postgres exception then falls through to the generic branch instead of throwing. I still need to check how e is declared in that handler and whether PostgresException is imported there.

Tests should cover three things. Encoding=unicode in any case should open as UTF8, while unrelated keys are left alone. A refused connection should set _ConnectionError. A cancelled long query should give "Commande annulée par l'utilisateur." and set _CommandCanceled.